Two things are missing from the host's lobby setup. First, opening the shop from a table breaks. That code expects the shop popup's two tab buttons to sit together in a tab bar that it can hide, but the loaded popup is flat and has no such bar. Second, the in-game sprite sheet under "Sprites/InGame/B" is not registered. Each gun's sprite, its firing frames and the gold and silver coin animation frames therefore fail to load. Both the shop and the in-game guns and coins should load and behave as they do in the real prefabs.

Right now the lobby registration does several things. It registers the scenes. It gives every popup in Popups its open and close tweens through AddPopupTweens. It builds ProfilePopup with its Profile and avatar-grid children. It registers the sound folder and a few sprite folders. ShopPopup gets only the generic tween treatment, so its tab buttons are not grouped under anything. The table's shop probably does a Find for a tab container and hides it. With no container there, that lookup comes back null and the shop fails. The in-game art is missing in the same way: any Resources-style load of a gun or coin sprite by name finds nothing, because "Sprites/InGame/B" was never registered.

For the shop, I'll give ShopPopup its own builder, modelled on BuildProfilePopup. It still calls AddPopupTweens, so it keeps the popup behaviour. It then creates a "Tabs" child with Make and moves the two tab objects, under their existing names, into it with SetParent(tabs, false). Passing false keeps their local layout. For the sprites, typing out some sixty names by hand is error-prone. Instead I'll generate the list in a small helper. Guns 1 to 9 each get "sung_N", and every gun but 8 also gets three "sung_N_fx_k" frames. Gun 8 is the exception and gets only "sung_8_1". One coin uses the names "WinMoney0" followed by 0 through 12, and the other uses "WinMoney" followed by 1 through 13. That is thirteen frames each. The loop bounds and the gun 8 case are the places where an off-by-one error would quietly drop a frame.

A test should load ShopPopup and check three things: a "Tabs" child exists, it holds exactly the two tab buttons, and hiding it hides both. Another test should check that every generated sprite name resolves. It should also check that gun 8 has no fx frames and that each coin sequence has exactly thirteen entries with the first and last names correct. I still need to confirm which code hides the tab bar and which path it uses to find it.